The web service classes have picked up clutter that makes them harder to read and maintain. There are using directives nothing relies on, double-underscore local names such as __BaAssemblyLineEx, and terse names like ar, bf, bc and t that say nothing about what they hold. I want these service files tidied so the code reads clearly and consistently, with no change to any web method's signature, return values or behaviour. Callers of the service must see no difference.

In this file, BaAssemblyLine_ExistCode and BaAssemblyLine_ExistName each build a BaAssemblyLineEx held in a local named __BaAssemblyLineEx. They set Code or Name, call Exist with the field name, and if it exists call Load and return ID; otherwise they return -1. The tree-loading method creates a BaseManager as ar and returns ar.BaAssembleLineTree_LoadAll(loginID) inside a try/catch. The double-underscore prefix is unusual for a local and reads like a field convention, and ar says nothing about the object. I'll rename these to _BaAssemblyLineEx and manager. At the top, System.ComponentModel and System.Data.SqlClient look unused here, so I plan to drop those two directives. The compiler will confirm it: if any type from them is still used, the build breaks rather than behaving differently.

I'm choosing local renames and directive pruning over a larger refactor, such as folding the two Exist methods into one helper that takes the field name. The web method signatures are the public SOAP contract, so they stay exactly as they are. A shared helper would change the structure more than a cleanup should. The Exist/Load/ID logic and the -1 sentinel stay the same. Each rename must reach every use inside its method, since a missed one would not compile.

The same tidy-up goes into the sibling service files. There I'll rename locals like t, bf and bc to descriptive names and return lines.ToList() directly. I'll fix the doubled semicolons after Log.WriteException. In the reflection helpers I'll rename hashTable and GetHashMethod/GetHashProperty to memberCache and GetCachedMethod/GetCachedProperty, updating their call sites. Unused XmlInclude entries and usings go too. For checking, a clean build is the main gate. A quick test should pin down that the Exist methods still return the loaded ID for an existing code or name and -1 otherwise.